The XML writer that emits acquisition metadata has some clumsy local names. The acquisition time goes through a one-use temporary before it is formatted. The integers for measurement type and separation technique are called typeInt and typeInt2, which says nothing about what they hold. Related code elsewhere in the library also casts to an interface it already has. I want this tidied so it reads clearly and is easier to maintain. The XML output must stay exactly the same, byte for byte.

The writer converts m_acquiredTime with ToLocalTime and stores the result in localTimestamp. It then formats that value with the "O" specifier into tmp, and localTimestamp is never used again. Later it converts m_measurementType to an int through Convert.ToInt32 with the invariant culture, stores it in typeInt, and turns that back into a string in tmp. When m_separationTechnique is not Unspecified, it does the same with typeInt2. The names typeInt and typeInt2 hide which enum each one holds. The extra temporary only adds noise next to the comment that explains why a Utc value ends up written with the local offset.

I'll chain ToLocalTime().ToString("O") directly into tmp. I'll rename the two integers to measurementTypeInt and separationTechniqueInt. I'm keeping tmp as the shared buffer and keeping Convert.ToInt32 with CultureInfo.InvariantCulture, so the values written are unchanged. Casting the enum to int directly would also work, but I want this pass to change names only, not how values are converted. The guard that skips SeparationTechnique when it is Unspecified stays as it is, along with its comment.

Elsewhere I'm dropping the redundant casts to IMidacUnitConverter around converter and m_frameUnitConverter. That is only correct if both are already typed as IMidacUnitConverter, or if the Convert that now binds is the same method. I still need to check their declarations. A test should round-trip a known Utc acquisition time, the measurement type and a non-Unspecified separation technique. It should assert the same XML as before, including the local offset in AcquiredTime, and that SeparationTechnique is omitted when Unspecified.